The managed proxy for the `CheckIfAlive` coroutine state machine nested in `CFX_AutoDestructShuriken` can only wrap a native object that already exists, through its pointer constructor. The class resolves the handle for the native constructor that takes an `int` state, but nothing uses it. Managed code therefore cannot create a fresh instance of this coroutine with a chosen starting state. I want the proxy to offer that, built on the native constructor, so that modding or test code can make the enumerator itself rather than depend on the game to hand one over.

Right now `_CheckIfAlive_d__2` has only the `IntPtr` constructor, which passes the pointer to the base class. The static setup still looks up `NativeMethodInfoPtr__ctor_Public_Void_Int32_0` by token, and a comment above that lookup says no member of the proxy invokes it. That is the gap: the handle is there, but managed callers cannot reach it. The fix is a public constructor that takes `int state`, and the stale comment goes with it, because it stops being true.

I'll follow the pattern the generated proxies already use for parameterless constructors, like the one on `csMouseOrbit`. The constructor chains to the pointer constructor with `IL2CPP.il2cpp_object_new` for the class pointer from `Il2CppClassPointerStore`. That allocates the native object and wires up the managed wrapper before the body runs. Then the body invokes the native `.ctor(int)` on that object. The `state` argument is a value type, so it goes into a one-slot `stackalloc` argument array as a pointer to the local. The other new methods in the project, such as `BackgroundsChanger.Counter`, pass value arguments the same way. The call uses `il2cpp_runtime_invoke` directly on the resolved handle, not through `il2cpp_object_get_virtual_method`, because constructors are not virtual. The `this` pointer comes from `Il2CppObjectBaseToPtrNotNull(this)`. Afterwards `Il2CppException.RaiseExceptionIfNecessary` turns any native exception into a managed one.

Writing the fields by hand after the allocation is not an option. The native constructor is what sets `<>1__state`, and it may do other initialization too. Calling it keeps the proxy consistent with the game's own behaviour. Passing `int` by pointer is only correct because it is a blittable value. The invoke result goes unused, since a constructor returns nothing. The attribute should be `[CallerCount(0)]` to match the other handwritten additions. I won't add a `CachedScanResults` range, because I have no xref data for it.

A test should construct the proxy with some state value and check that the object has a non-zero native pointer. It should then read the state field back through `NativeFieldInfoPtr___1__state` and confirm it matches the argument, and check that nothing throws. It would also help to check that an instance built with the coroutine's usual initial state can be driven through `MoveNext` after `<>4__this` is set, without a native fault.